When the filter form is opened with an explicit web service URL, the URL only takes effect after the form has finished its base setup, so anything that setup does against the service still uses the old address. Separately, applying a location filter crashes if the location box has no tag set. Both should work.

The overload of frmFilter that takes webServiceURL chains to the other constructor through this(...), and only sets the VelrilixIntegrationService_Service setting in its own body. C# runs the chained constructor first, so any service calls made during that setup (probably loading filter data) go to whatever URL was stored before. A constructor body can't run earlier than the chained call. I'll add a small private static helper that sets the setting and returns the SheetTrackerItem unchanged. I'll call it inside the argument list of this(...) so the setting is written before the chained constructor starts. This keeps a single construction path and avoids duplicating the other constructor's body.

When filterByLocation is true, the code reads txtLocation.Tag.ToString(). Tag is probably left null when the user types a location without choosing one, which throws. Using Tag?.ToString() stores a null UniqueFilterLocation instead. A test should check that the service URL is set before the base constructor's service use runs, and that applying a location filter with a null Tag does not throw.